Importing spectra fails on files that other software writes. SPE files whose $DATE_MEA line is not in the exact expected date layout throw instead of loading. N42 files fail when the first RadMeasurement has no Spectrum, and channel data stored with CountedZeroes compression is read as raw numbers, so the channel count and the counts come out wrong. All of these should import correctly.

Today the SPE reader parses the $DATE_MEA value with DateTime.ParseExact against SpeDateFormat, so any file that writes the date a little differently throws and the whole import fails. I'll switch to DateTime.Parse with the invariant culture. That accepts the usual layouts and stays independent of the host's locale. It is more lenient, so ambiguous day/month orders are read the invariant way, which I accept.

In the N42 reader, the code takes the first RadMeasurement and then its Spectrum. A file whose first measurement has no Spectrum (for example, only gross counts) probably hits a null reference there. Instead I'll take the first Spectrum found under any RadMeasurement and use its Parent as the measurement, so later reads on measurement still work. If ChannelData carries compressionCode "CountedZeroes", each zero is followed by the number of zero channels it stands for. I'll expand each zero into that many zero channels, drop the count value that follows it, and keep other values as they are. The expansion reads counts[i + 1], so a malformed file that ends on a zero still throws. Tests should cover a compressed spectrum with runs at the start, middle and end and check its length and values, a file whose first RadMeasurement has no Spectrum, and an SPE date in a non-default layout.